The chat walks (chat-actions and the intro check) still use their own private ways of finding the transcript, its rows and on-screen message views, and of checking whether a notice is present. The other proof walks have moved to one shared set of tree-search helpers. These chat walks should match them, so there is a single way to search the visual tree. The intro's role line is also now checked against the wrong field of the intro asset; it should be checked against the asset's heading. The walks must keep proving the same things on screen.

Today the chat-actions walk gets the transcript through a Messages(chat) helper and picks the latest reply through Row(list, …), matching on a content kind of Response. It collects message views with List<Controls.MessageView>(list), and it checks that the notice is gone with InVisual(chat, …). The other walks are settling on a smaller set of helpers. Shown(x) is called as a static function rather than as an extension, and FindIn, Need and Until do the rest. These chat-specific helpers are the odd ones out, so I want the chat walks written in the same terms.

The transcript is the ListView with the automation id "chat.transcript", so I'll look it up with FindIn(chat, "chat.transcript") as ListView inside Until. That way the wait keeps polling until the element exists and has the right type. For the latest reply I'll stop matching on a content kind and read the list's items directly: the last ViewModels.MessageItem whose Role is Assistant. "Latest" then means the last assistant message in the list, with nothing left to an order I'd have to infer. The item I get is the same object I pass to ScrollIntoView, and it is what a MessageView's DataContext is compared against. The scroll, the 500 ms pause and the fallback to the last MessageView on screen stay as they are. The view search becomes Shown(list).OfType<Controls.MessageView>().

At the end of the walk, the count check becomes Shown(Need(chat, "chat.transcript")).OfType<Controls.MessageView>(), still counting only views whose DataContext is a MessageItem and comparing with chat.MessageCount. One edge matters here. Need throws if the transcript is missing, so a vanished transcript now fails the walk at once instead of letting Until keep waiting. That seems right, because the transcript should never disappear in the middle of a branch. For the notice I'll require FindIn(chat, "chat.notice") and FindIn(chat, "msg.notices") both to be null, together with chat.NoticeText being null. I should check that FindIn's notion of "present" matches what InVisual did. If one of them counted collapsed elements and the other didn't, the wait could pass early or never pass. I think they agree, but I'll verify.

In the intro walk the role TextBlock's text is compared with asset.Role. The intro asset's heading is asset.Head, so the comparison, the failure message and the log line all need to read Head. All three have to change together, or a failure would report a different value from the one it checked.

Once nothing else calls Messages, Row, List<T> and InVisual, they can probably go. I'll search the project before deleting any of them. The sibling walks are moving from extension-style .Shown() to Shown(x), and from Pause to Until, in the same pass. The shared helpers therefore need to offer Shown as a plain static that accepts the argument types used here: a ListView, a popup child and a ListViewItem.

To test this, I'll run the chat-actions walk and confirm it does three things. It must find the last assistant reply and reach its Regenerate and More. It must match the branch's on-screen MessageItem views to MessageCount. It must wait until both notice ids have left the tree. I'll run the intro walk against an asset whose heading differs from any other field, so that checking the wrong field would fail. I also want a case where no assistant reply exists yet, to see that the walk times out with "the latest reply" in its message rather than throwing a null error.